The chart editing controls for pie, bar and plot charts do nothing today. Users cannot set a selected chart's title or axis labels, apply its style, show its legend (or, for pies, show zero values in the legend), or change its text scale. For plots they also cannot set the time range or pick its unit from a list of time unit names. These commands are never registered with the command table, so the UI cannot run them or ask for their state. They should work for the selected chart like the other object, link and node commands already do.

The command table is built as one long run of `commands.Add(new CommandItem(...))` calls. Each call pairs a `DorvetecCommand` value with an execute handler (null for `ChooseRemoveNodeAndJoinLinks`) and a state handler. The last argument is either a null `CommandItem.ExecutedHandler` or a `CommandItem.ValueHandler` that supplies a choice list. Node and link editing commands such as `InsertNodeIntoLink` and `RemoveNodeAndJoinLinks` are registered here, followed by the named view block. None of the chart commands appear anywhere in that run: `PieTitle`, `ApplyPieStyle`, `ShowPieLegend`, `ShowPieZeroValuesInLegend`, `PieTextScale`, the bar and plot counterparts, `PlotTimeRange` and `PlotTimeScale`. Whatever UI binds to these enum values has nothing to dispatch to. That is the whole cause.

I want to keep the existing pattern and not invent a separate chart command system. The surrounding code already has families of generic handlers keyed to value kinds. On the object side there are name, bool toggle, bool flag and parsed float handlers. The link side has name, text, label, bool and float handlers, and the node side has name, text, int, code and float handlers. I will register the chart commands against these families. Pie commands go with the object handlers, bar commands with the link handlers, and plot commands with the node handlers. Text fields such as titles and axis labels map to name and text handlers. Legend switches map to bool toggles, and text scales to the parsed float handlers. The plot time range maps to the int handlers and the time unit to the code handlers. I will put the new block right after the remove-node commands and before the named views, with a short comment naming what it covers.

Only `PlotTimeScale` needs a choice list, so it is the one that gets a `CommandItem.ValueHandler`. Everything else passes the null `ExecutedHandler`, like the neighbouring simple commands. I plan to pass `GetNodeTypeNames` there. I still need to check that it actually yields the time unit names the comment promises, not node type names, before I rely on it.

The positional order of the two handler arguments is easy to get wrong, because several handler names (`SetObjectVisibleState`, `SetObjectLockedState`, `SetHasObjectsState`, `SetLinkEditState`, `SetNodeEditState`) read like state queries. The neighbouring lines put the execute handler first and the state handler second. I need to look at each handler's signature and behaviour so that every chart command's execute slot really applies the change and its state slot really reports enablement or the current value. A delegate that type-checks can still be in the wrong slot, and the compiler will not catch that. The style commands (`ApplyPieStyle`, `ApplyBarStyle`, `ApplyPlotStyle`) carry no value, so their state handler probably only needs to report whether a suitable selection exists.

Edge cases follow from the generic handlers. With nothing selected, or with the wrong kind of item selected, each command should come back disabled and not throw. The parsed float and int handlers get free text for text scale and time range, so unparseable or empty input has to be rejected the same way it is for the existing numeric fields. `ShowPieZeroValuesInLegend` uses the flag variant and not the plain bool toggle, so it should set a single flag and leave the other flags alone.

Nothing else should need to change if the enum values and handlers already exist. A test should walk the registered table and assert that each new chart command is present once, with non-null execute and state handlers, and that only `PlotTimeScale` has a value list. It should also run one representative command per chart kind on a selected chart and check that the value reads back through the state handler.